Saving settings currently fails silently. If the settings file cannot be written, the error goes to the log and the caller cannot tell that anything went wrong. The settings dialog then reports success and asks for a restart. Callers need to know when a save has failed so they can tell the user and not claim success.

StoreSetting opens a FileStream with FileMode.Create, serializes with XmlSerializer, and closes the stream. Any exception is caught and logged, and the method returns void. If Serialize throws, the stream is never closed, so the handle leaks and a truncated file is left behind. Nothing reaches the caller either way. I am changing the return type to bool: true after a successful write, false from the catch. I am also wrapping the stream in a using block so it gets closed on failure. Throwing to the callers would be the other option, but the method already catches and logs, and callers only need a yes or no.

The BT55 settings dialog has to check the result. On false it should show an error and return before the restart message. The partial-file risk stays, because Create still truncates first. A test should check that a failed write returns false and that a normal save returns true.